Some controls use icon holders in the ThunderUI icon-set namespace that no file defines yet, for example DemandIcon. The project needs them, built the same way as their sibling holders. Tests should show that every icon set gives one placeholder image per state, and that each public static member in that namespace yields real bitmaps.

The image tests today check only single resources such as ImageResources2.YesCmd_Active and ImageResources.GeneralMetal with AssertPlaceholder. The holders that controls reach through Torvomex.Library.ThunderUI.IconSets are never tested. I am adding BlankButton and DemandIcon in the same shape as the existing holders: a four-image CmdSet in the order blank, disabled, active, selected, with Basic returning the active image; CancelIcon only has a single ClearAll_Small image. A mistake in one of them would only appear when a control draws itself, so I want a test for it.

The test checks that StartIcon.CmdSet has exactly 4 entries and that each one is a placeholder. It does the same for DemandIcon.Basic. It then uses reflection over every type in that namespace and reads each public static property. Each value must be a bool, a Bitmap, or an Image array that holds only Bitmaps. The bool case is there because some holder probably exposes a flag. A value of any other type fails the cast, so no new holder can slip past unchecked. The holder and property name form the assertion message, which points straight to the bad entry.